The space goal's glow animates when Goo or a boulder lands on it, but nothing else happens. It plays no sound, and the objects it is meant to drive stay untouched. When activated, it should play its "on" sound and switch its targets on. When released, it should play its "off" sound and switch them back off. Puzzles that rely on it depend on this.

At present SpaceGoalScript counts colliders. When colliderCount equals activationLimit it sets isActivated, and when the count drops below the limit it clears the flag. It also drives the glow animator, but only the flag changes with it. It exposes targets, onSound and offSound fields, yet never uses them on these transitions. My plan is to hook into the two existing flag transitions and nowhere else, so the `==` quirk on activation stays as it is. On activation I call PlaySound(onSound) and send "Activate" to each non-null target. On deactivation I call PlaySound(offSound) and send "Deactivate" with DontRequireReceiver, so a target that only handles activation doesn't error. I skip null entries so a cleared slot in the inspector can't break the loop.

The test should give the goal an AudioSource and two clips. Its one target should be a muted AudioSource carrying MuteScript, which probably unmutes on Activate and mutes on Deactivate. It should check that a leaf does nothing. It should then check that Goo entering unmutes the target and leaves the goal's lastPlayed as onSound, and that Goo leaving mutes the target again with lastPlayed as offSound.